When several log files are sent to CableTracks one after another, as the main window does, each upload is started and the next file is set up without waiting. Today the uploads can pick up the serial number, file name or stream meant for a later file, so a file may be sent twice, sent with the wrong values, or not sent at all. Each file queued back to back should be uploaded exactly once with its own values, and each of its devices should appear on the server.

The link keeps the request parameters in fields such as paramUrl and paramStartCode, and its own comment says worker threads read them when they run, not when they start. uploadLogFileStream starts a thread on uploadLogFileStreamThread against the same instance. So when MainWindow.sendFilesToLsm sets the serial, file name and stream for file one, starts the upload, and at once sets them again for file two, the first thread may already see file two's values. That is the cause: state shared between the caller and a thread that has not run yet.

I can make the thread run on a copy of the link taken at call time, using MemberwiseClone and starting the thread on the copy's uploadLogFileStreamThread. A shallow copy is what I want. It freezes the string fields and the reference to this file's FileStream, and it keeps the registered handlers, so replies still reach the caller. The alternatives are making callers wait for each upload, which changes MainWindow's flow, or passing every value as thread arguments, which touches more code. The copy keeps the rest of the link as it is, and I limit it to uploadLogFileStream. The field comment should say that this call is the exception, because the other requests still read the live fields. Any mutable object the fields refer to is still shared. The stream is the only one the caller swaps, and it replaces the reference rather than changing the object.

The test should write three files with different serials and reading counts and queue them back to back, the way sendFilesToLsm does. It then collects three UploadReply answers, each with Ok. The sorted process messages must equal the expected "name: N readings taken in" strings, which shows each file was sent once with its own values. A locator query for "All" should list exactly the three serials.